The GoCardless wire records each spell out their JSON member names as string literals: "links", "metadata", "email", "currency" and others, repeated across many files. A typo in one of them silently breaks serialization for that field. The names should be defined once and shared by every DTO, while the JSON written and read stays exactly the same.

Right now GoCardlessNewFlowWire, and every sibling record under Infrastructure.Dtos, puts a literal string into each JsonPropertyName attribute. Some are shared by many records: "links" shows up in the flow, billing request, error item, event, refund, payment and mandate records, and "metadata", "email", "currency", "amount", "id" and "status" repeat too. Nothing checks that they are all spelled the same way. I want a single static class, GoCardlessMembers, holding const strings, because attribute arguments must be compile-time constants, and const fields meet that rule.

For this record I only swap redirect_uri, exit_uri, links, language and prefilled_customer for the constants. The JsonIgnore WhenWritingNull conditions on Language and PrefilledCustomer, the parameter order and the defaults all stay as they are. Each constant has to keep the exact snake_case value of the literal it replaces, or the payload shape changes without any error. A good test serializes each request wire and deserializes each response wire, and compares the member names against fixed expected JSON. That way an accidental value change fails the test.